The start tests reset only the engine and the scenes between runs. GlobalService's stopped sender, the scene history and the MainController and ShopController singletons carry over from earlier tests, so results can depend on test order. Each test should begin from a clean game state. The shop tests should use that same reset rather than keep their own copy.

Today the StartTests constructor only calls Host.Reset, sets Host.ResourcesRoot and calls GameScenes.Register. The game singletons outlive a run. A GlobalService that was cleaned up has stopped its sender, so the next login needs CleanUp and Reset called again. SceneManagerCustom, MainController and ShopController keep whatever the last run left in their static _instance fields. ShopJobsTests already resets all of these by hand, with reflection on field names like "SceneManagerCustom._instance". It also clears the Purchaser store fields.

I'll move the shared part into an internal static ResetGame on StartTests and have the constructor call it. There I can reach the singleton types with typeof and skip the name strings. ShopJobsTests then calls ResetGame and clears only m_StoreController and m_StoreExtensionProvider, which are specific to the shop. The file needs System.Reflection. A useful test would run a start test right after a shop run and check that it begins from the first scene with fresh controllers.